Nothing in the save tests checks that watching the credits unlocks its achievement. A regression there would go unnoticed, and so would one where skipping the credits wrongly completes an unrelated achievement. I want a test that plays the credits from the main menu, skips them with Escape, and confirms that only the credits achievement gets completed. Separately, the existing saved-file check should look in the test run's own save folder.

The save tests already drive the game through GameRun and Host, and they read achievement state from BtmGameSave.achievements. No test covers the credits cinematic. I want to reach it the way a player does: go to the main menu and have Manager.mainMenu.screenPlay play MetaGame.table.creditsCinematic.cinematicScene. Then I run some frames and tap Escape, holding the key for one frame before releasing it. The skip path is where the achievement is most likely to be missed. I use GameRun.Until on watchTheCredits.completed rather than a fixed frame count, because the completion may only land a few frames after the skip. I also assert that useRewind25Times stays incomplete, which guards against the credits flow completing the wrong achievement. The 120 frames of playback are a guess at enough time for the cinematic to take input.

In FinishedLevelIsSavedAndFoundAtTheNextStart, the file-exists check currently builds its path with GameSaveUtility.getFilePath. I'll change it to Path.Combine(GameRun.SaveFolder, BtmGameSave.fileName), so the test checks the harness's save folder directly. The achievements test lower down still reads through getFilePath, so both probably resolve to the same place. That is worth confirming.